The three-M-code ISO function no longer builds against the current interpreter API. The InterpreterResult line property it sets has been renamed, and the device function classes are becoming partial types. ThreeMCodeFunctionISO should compile again and keep recording the interpreter's current line number as the starting line of its result, the same way its sibling functions do.

ThreeMCodeFunctionISO builds an InterpreterResult and sets its Line property twice from _InterpretationData.CurrentLineNumber. The first assignment happens when the container is created. The second happens after the action block is added, so the result reflects whatever line the interpretation data points to by then. The result type now exposes StartLine in place of Line, so both assignments stop compiling. Separately, ThreeMCodeFunctionBase is becoming an abstract partial class, and ThreeMCodeFunctionPTO is also turning partial. I want ThreeMCodeFunctionISO declared partial too, so that all the M-code device classes share the same shape.

The fix is to write to StartLine at both points and keep the two-step assignment exactly as it is. That way the final value is still the current line after interpretation, and the reported line does not shift for existing programs. I'm not adding an end-line value, because nothing here calls for one. A test should run a three-parameter M-code line through Interprete and check that the returned result's StartLine equals the interpretation data's current line number.